The thirty-day check test in DataJobsTests leaves the data class it starts holding an open connection to that test's ConfigDB.sdf. When the next test class (ImportTests) runs, that stale configuration reopens on its databases and interferes with them. After the test, whether it passes or fails, the connection should be closed so the classes stay isolated.

Right now the test asserts on check.Perform30DayChecks() and goes straight on to read tbl_USGSDataQVS. During the check, data class 011 starts, and its configuration object, which probably sits in the shared m_config field on QVSDataClass.MDIGeneral, keeps cnnConfig, a SqlCeConnection, open against this test's ConfigDB.sdf. Because that state is static and outlives the test, it leaks into the next class. ImportTests appears to be where the leftover configuration gets reopened, this time on that class's databases.

The production code offers no public way to close the connection, and I do not want to change it just to serve tests. So I reach it by reflection. I load the MDIGeneral type from the DataImportController assembly, read the m_config field, then read cnnConfig on that value, cast it to SqlCeConnection and call Close, using the Flags binding flags the file already has. The close goes in a Finally block so it runs even when the assertion fails. The row check afterwards does not depend on that connection staying open, but that still needs a look. The real proof is that ImportTests pass when run after this class.